Achievements never move: gameplay events such as jumps, ducks, turns, coins, revives, runs started, score and distance only count toward the active missions, if anything. Every counted event should also advance the matching achievements. Score and distance need to count as a whole run's worth at once. That way players can actually complete achievements and collect their rewards.

Right now incrementMissionCount(MissionTypes type) walks the active missions. For each one of that type that is not yet full, it bumps progressCount by one and stores it in PlayerPrefs2 under "MissionProgress_" + i. Achievements are never told anything. Callers that want to report a run's score or distance would have to call it hundreds of times. Since MissionsController is already the single place gameplay reports events, I'll make it forward every increment to the AchievementController, which I fetch with GetComponent in Awake next to GameController. I'll also add an overload that takes a count, and the one-argument version delegates with 1.

With an arbitrary count, progress can overshoot. So I clamp with Mathf.Min to totalCount, and the existing completion check still fires on reaching it. The achievement increment runs before the mission loop, so achievements count even when no mission of that type is active. Callers in PlayerController, CurrencyElement and InGameController need wiring. endRun should then report score and distance and save. A test should drive play through to a completed achievement, check that its reward is paid once, and confirm the state survives a restart.